The hook wrapper code for CheckSceneName carries a meaningless "| 0" at the end of every BindingFlags expression used to look up Reset and OnEnter. One comment even explains that the trailing "| 0" leaves the flags unchanged. Related wrapper files cast a raw 1 to EditorBrowsableState where they mean Never. Readers have to stop and work out that these forms do nothing or what the number stands for. I want the hook declarations to say plainly what they mean, with exactly the same runtime behavior and the same lookups as today.

Right now each On and IL event on CheckSceneName resolves its target with typeof(global::CheckSceneName).GetMethod. It passes a name ("Reset" or "OnEnter"), then Public | NonPublic | Instance | 0 as the binding flags, a null binder, an empty Type array and null modifiers. The On events pass the result to HookEndpointManager.Add or Remove with the hook delegate. The IL events pass it to Modify or Unmodify with the manipulator. Because of the empty Type array, only the parameterless overload of each method can match, whatever its visibility.

The "| 0" term is pure noise. ORing a flags enum with zero gives the same value, so the lookup already runs with Public, NonPublic and Instance only. Its only effect is to make a reader wonder whether something was meant to be there, such as Static or DeclaredOnly. The comment on the Reset add accessor even has to explain that the trailing "| 0" leaves the flags unchanged, which is a sign the code is saying less clearly than it could. The same kind of opacity shows up elsewhere as (EditorBrowsableState)1, where the enum member Never is what is meant. Those sibling files get the named member in the same pass.

I'm dropping the "| 0" in all eight GetMethod calls here: add and remove for Reset and OnEnter, in both the On and IL namespaces. I could instead leave it and keep the comment as documentation. But a comment that exists only to excuse a no-op is worse than removing the no-op. The other half of that comment, about the empty Type array restricting the match to the parameterless Reset, still carries real information and stays. I'm not adding Static or DeclaredOnly or changing anything else about the lookup, because any other flag would change which methods can be found. The goal is zero behavioral change.

One edge case to keep in mind is that add and remove must stay identical. Removal and Unmodify find the registered hook by method and delegate, so if the two GetMethod calls ever drifted apart, the hook would not come off. I apply the edit symmetrically to every accessor pair, so they stay textually identical. Another is the operator precedence around the expression: removing the last operand leaves a plain chain of three ORed flags, so nothing about grouping shifts. The remaining comments about passing the same delegate instance and the same manipulator instance are untouched and still accurate.

Beyond this file, the other hook wrapper files get the EditorBrowsableState cast swapped for EditorBrowsableState.Never. One of their doc comments also stops explaining that the value 1 means Never. Further files probably carry the same "| 0" or cast patterns and should get the same treatment so the set stays consistent. I still need to look through them rather than assume which ones do.

For a test, the main thing to pin down is that the resolved MethodInfo for each event is unchanged. GetMethod("Reset") and GetMethod("OnEnter") on CheckSceneName with Public | NonPublic | Instance and an empty parameter list should return the same non-null parameterless methods as before. A hook added through On.CheckSceneName.Reset should run and then detach cleanly when the same delegate is removed. The same add-then-remove check should hold for OnEnter and for the IL manipulator events. A reflection check on the delegate types in the sibling files can confirm that EditorBrowsableAttribute still reports Never.